The back office has a screen for managing text-link groups, but there is no page for adding or editing a group. An editor cannot create a friendly-links group under a linkGroup column, so the front-end link-group module has nothing to show. Editors need to create and update groups with a name, a show flag, an ordering value and a grade. Links added to a group should still appear on the front end only after they have been audited and passed.

The group management screen has no counterpart for adding or editing a group. So I am writing an add/edit page in the style of the other User pages. It checks authorization against menuId and fills the grade dropdown. When the query string carries three values, it treats the request as an edit: it loads the row through GetData.LinkGroupByPkId and switches the button text to "更 新". On save it fills a new or existing DataRow and hands it to ModifyData.updateRow for the linkGroup table. A new row takes its menuId and bigClassId from the page. The page fixes gate to 0 and stores isShow as 1 or 0 from the checkbox. Ordering is parsed with TryParse, so a non-numeric value becomes 0 instead of throwing. An empty name is rejected with an alert.

Working against the fetched DataRow, rather than writing a separate insert statement, keeps adding and editing on a single path. It also matches how the sibling pages save.

The test has to show the whole chain working, not only that the page answers. It creates a linkGroup column, posts the form, and then runs the queries the front-end module uses. LinkGroupByBigClassId must return the group with isShow equal to 1. Next the test adds a link to that group through addLinkGang. Before auditing, LinkGangsByGroupId must return no passed rows. After the test passes the link on AuditingLinkGang, the link must appear. This pins down that a link needs the audit before it shows, and that the group id from the new page is the one the link page and the front end both use.